The SupplierQuotation setup code in the warehouse forms still imports ELTATO helpers, Refit and the old HTTP-client namespaces. As those dependencies are dropped or renamed to Fentavan ones, these imports get in the way of a clean build and should go.

The file starts with imports for ELTATO.Utility.Common.Helpers, the client core's AppHttpClient, CustomRefitSettings and Helpers namespaces, Fentavan.iShare.HttpApi.Client, and Refit. The rest of the file probably needs only AutoMapper, the SupplierQuotation view models and contracts, dependency injection and options. Elsewhere, ELTATO namespaces are being swapped for Fentavan ones, such as Fentavan.Utility.Extensions, and stale imports are being trimmed. An import of a namespace that no longer resolves breaks compilation even when nothing uses it, so the safest fix is to delete these rather than remap them.

I keep the AutoMapper, view-model, contract, DependencyInjection and Options imports. Before removing the rest, I still need to confirm that nothing in the file uses a Refit attribute, a RefitSettings type or an ELTATO helper, because the compiler would catch that only after the references go. There is no behaviour to test. The check is that the project builds and that supplier quotation services still resolve from the container.